Two problems in the metadata collection types. The read-only keyed collection rejects copying its pairs out through ICollection, so LINQ ToArray, the List constructor and similar calls fail on it. Undifferentiated items parsed from a node with no Id attribute end up with an empty id. Copying out should work, and such items should keep a usable non-empty id.

The explicit ICollection<KeyValuePair<K, V>>.CopyTo on the collection throws an Exception carrying Localize.Invalid_Operation, the same way the mutators do. Its doc comment even tells callers to enumerate instead. Copying does not change the collection, so treating it like Add or Remove makes no sense. The pairs already live in _itemlist. I'll cast that list to the same ICollection interface and forward CopyTo to it. That gives the standard checks on null array, negative index and short array for free, rather than my own loop repeating them. The mutators keep throwing. I'll rewrite the doc comment to say that copying works now.

For Undifferentiated, the parameterless base constructor assigns a generated id before Parse runs. Parse then overwrites _id and sets it to "" when the node has no Id attribute. I'll save Id before calling Parse and put it back if Id is empty afterwards. An Id attribute that is present but empty gets the generated id too, which is probably fine. I still need to check that the Id setter has no side effects beyond setting _id.

Tests should cover two things. First, ToArray and new List over the collection return the pairs in list order. Second, parsing a node with no Id attribute gives a non-empty id, while an explicit Id is kept.